The form's field that holds the regular expression for validating the amount text box is called `match`. That name says nothing about what it checks, and it reads confusingly next to the `IsMatch` call in `IsOk`. Give it a name that says it is the amount format, so the validation is easier to read. Validation behaviour must stay exactly the same.

The form holds a private Regex field named `match` with the pattern `^\d+(\.\d{0,5})?$`. Its doc comment explains that the pattern accepts digits, optionally followed by one dot and up to five digits. `IsOk` calls `match.IsMatch(txtamount.Text)` and sets the error icon on `txtamount` when the call fails. The name `match` is a generic verb-like word, and `match.IsMatch` reads awkwardly. Someone scanning `IsOk` cannot tell what is being validated without looking up the field. I'll rename the field to `amountPattern`, which ties it to the amount text box it guards.

This is a pure rename. The pattern string, the doc comment and the error handling stay as they are, so accepted and rejected inputs do not change. The field is private, so the only other reference to update is the one in `IsOk`. I'd still search the file for any other uses of `match` before building. A quick check that "12.50" and "125" pass and "12.5.3" and "" fail confirms nothing moved.